When the stream size changes mid-session, the ffmpeg-backed H.264 source restarts its encoder, but a consumer already awaiting the next access unit can fail. Restarting kills and disposes the old ffmpeg process while a read on its stdout is still pending. That read then throws, or it sees end of stream and reports the source as finished, even though a fresh process is already coming up. A resize should be invisible to the reader. It should simply move on to the new process's output, and nothing encoded at the old size should reach it.

Today `Start` first calls `Stop`, which kills and disposes `_p` and sets it to null. Only after that does it clear `_ready`, reset `_split` and launch a new process. `NextAsync` grabs `_p` into a local and awaits `ReadAsync` on its stdout. If `Start` runs during that await, the pending read ends on a disposed or killed stream. It may throw, and nothing catches that. It may also return 0 bytes. There is also a window where `_p` is null, and a reader looping back at that moment returns null, which means "stream over". The existing `p != _p` check is reached only when the read completes normally, so it doesn't cover either case.

My fix is to reorder `Start` so the new process is fully started, with stderr logging hooked up, before anything is torn down. Then I clear the buffers and swap `_p` with `Interlocked.Exchange`, and only after that stop the old process. `Stop` becomes a static helper that takes the process to kill. That way it no longer touches the field, and `Dispose` exchanges `_p` with null and stops whatever it got back. I considered putting a lock around the read. That would block `Start` behind an await that can take a long time, so the replace-then-stop order is simpler. In `NextAsync` I add a `catch when (p != _p)` so a read failing because its process was replaced just loops and picks up the new one. A failure on the current process still propagates.

Two edge cases remain. A 0-byte read from the old process after the swap already hits the existing `p != _p` continue. Another is a `Process.Start` failure: it throws before the old process is touched, so the previous stream keeps running. A test should start the source, park a `NextAsync` call, call `Start` with a new size, and check that the call returns a unit from the new stream and doesn't throw or return null. A second test should check that `Dispose` during a pending read ends it with null or cancellation.